The string catalog lists its supported languages, but nothing turns the built-in translation tables into lookups keyed by language code. The UI therefore has no single place to get every language's strings. Japanese and Korean have no table of their own and should show English.

StringCatalog today holds a list of LanguageInfo entries, each with a code, native name, English name and culture. It also has the per-language source tables, such as English.Source, ChineseSimplified.Source and Russian.Source, and a TableParser that reads them. What is missing is one call that produces every parsed table keyed by its language code. Without it, each caller would probably have to parse the tables itself and match the codes by hand. I plan a Build method that returns a dictionary using an ordinal comparer, so "zh-Hans" and "pt-BR" match exactly as written in LanguageInfo. It should hold entries for en, zh-Hans, zh-Hant, de, fr, es, pt-BR and ru. Japanese and Korean get no entry, and the doc comment says they fall back to English.

The lookup code that does the falling back still needs a look. It has to treat a missing code as English and not throw. A test should check three things. Every LanguageInfo code other than ja and ko has a table. Each table parses without error. The English table holds at least every key found in the other tables, so a fallback never comes up empty.